The chest-opening code still carries redundant conversions. It casts item.Count to int before putting it in mail storage, and it calls ToString on the item definition id before reporting the interaction to analytics. This is a cleanup pass across modules to remove needless casts and temporaries so the code reads plainly, with no change in behaviour.

When a chest item goes to mail, this module passes (int) item.Count to mailStorage.AddItem. The analytics call, Anal.AnalManager.OnInteracted, gets itemDef.Id.ToString(). Both look like leftovers. The same item.Count already goes uncast to StoreStatitic, and the other modules in this sweep are dropping temporaries and redundant lambda syntax in the same way. I want the arguments passed as they are. For the count, I'm assuming AddItem accepts Count's type or that the conversion is implicit. I still need to check AddItem's overloads, since a narrower type may bind to a different overload than int did.

The id is riskier. Passing itemDef.Id directly only compiles if OnInteracted takes the id's type, or if an overload for it exists. If the id is numeric and the analytics side expects a string, the reported value has to stay the same as ToString produced. I need to look at OnInteracted's signature before relying on this. A test should confirm that a chest with non-empty items still adds the same count to mail under the "Chest" source, and that the analytics event records the same item identifier as before.